Several localized strings that the rest of ProtectorNet now looks up by key have no typed accessor on the strongly typed resource class in ProtectorNet.Lang. These cover the table-append labels for door, elevator floor and IO numbers, the table-update-process status messages, the update-process messages about credentials, assignments and errors, and a maximum-timezones message for users. Callers can't reference them the way they reference existing entries such as User_MaxSiteCodes. I want these strings exposed through the same class so that code referring to them compiles and picks up the current UI culture like every other message.

The class is the usual strongly typed resource wrapper. Each static property calls ResourceManager.GetString with its own key and resourceCulture, and User_MaxSiteCodes is the last accessor near the end of the class. It has no property for TableAppendDoorNumber, TableAppendElevatorFloorNumber, TableAppendIONumber, TableUpdateProcess_GatewayUpdatedLocksPending, TableUpdateProcess_PanelAlreadyUpdated, UpdateProcess_Credentials, UpdateProcess_DeleteAssignments, UpdateProcess_ErrorWithDescription, UpdateProcess_UpdateAssignments or User_MaxTimezones. Code that wants these messages therefore fails to compile against the class, or would have to call ResourceManager with raw string keys.

I will keep the existing pattern and add one read-only static property per key. Each getter returns ResourceManager.GetString with a key identical to the property name, and each carries the standard "Looks up a localized string similar to" summary. The alternative is to have callers hit ResourceManager directly, but that loses compile-time checking of key names and breaks the convention the rest of the class follows, so I won't do that. Because these accessors are normally generated from the resource file, the same keys have to exist in the resource file itself. Otherwise the designer may regenerate the class and drop them, and GetString returns null at runtime. That file, plus any translated resource files, probably still needs a look to confirm the entries and their text.

Several messages are format strings. UpdateProcess_Credentials and UpdateProcess_UpdateAssignments take two placeholders, UpdateProcess_DeleteAssignments takes three, UpdateProcess_ErrorWithDescription takes four, and User_MaxTimezones takes two. Callers formatting these need to pass the matching number of arguments. Translations need to keep the same placeholders, because a missing or extra index either throws a FormatException or silently drops data. The remaining five messages are plain text. A misspelled key fails quietly by returning null, so the property names and key strings have to match exactly.

A test should check that each new property returns a non-null, non-empty string under the neutral culture. For the format strings, it should check that string.Format with the expected argument count succeeds and includes every argument. A reflection-based check that each new property name has a corresponding entry in the resource set would also catch drift between the class and the resource file.